The headless game host builds the scene without the cross-promotion part. The promo bundle loader, the promo popup and the startup script that opens it are missing, so anyone driving the game through the text host cannot see or tap the promo windows the real game shows. The host should build that part and show its open windows. A promo button that lives on a named object also needs to be tappable as Object/Class. Separately, the flashlight beam reaches too short ahead of the player and should reach further.

Right now the scene loader deserializes managers, player, world, the game manager, the UI and the prefabs. Nothing builds the cross-promo objects. I'll build a cross-promo root next to the UI and put it in the same deserialize pass, so its components wake up with everything else before Engine.EndLoad. The loader, the startup script and the default bundle assets come from a new partial of Scene.

The real trouble is Scene.Find. It matches on class name only and returns the active match first. Once the promo windows exist, several objects carry a component of the same class, such as Button. A call like "Button.Press" then cannot say which button it means. The display will print such targets as Name/Class. Find should accept that form: split at the first slash, keep the class part, and when an object name is given, keep only components on the object with that name. With no slash, objectName stays null and the result is the same as before, so existing callers still work.

The tap command resolves slashed names on its own, against active objects only. Find instead still falls back to an inactive object when no active one matches. I'll leave both as they are.

A test should check three things:
- "Class" alone still finds the active component first.
- "Name/Class" picks the component on the object with that name, even when another object with the same class is active.
- A name that does not exist returns null.

The beam's z scale goes from 10 to 20, which doubles its reach. A test should confirm that flashlight triggers now fire at the longer distance.